When a joint has both a top and a bottom haunch, the rafter web check is done only once. It uses the force from the bottom haunch, because that pass runs last. The effective loaded length, though, is taken from the top haunch flange. The force and the geometry therefore come from different haunches, and the top haunch's force on the rafter web is never checked at all. The rafter web should be checked under each haunch that exists. Each check should pair that haunch's force with its own flange geometry, so the design report is correct for double-haunched joints.

Right now each haunch pass in the joint check writes into the same out value, dFWbEd. With both haunches present, the bottom pass overwrites the top one, so CheckBeam sees only the bottom force. Inside CheckBeam the loaded length dLW branches on m_bTopHaunch. Whenever a top haunch exists it spreads the load through the top haunch flange, weld legs and rafter flange plus root radius, even when the force it is checking belongs to the bottom haunch. So there are two faults in the both-haunch case: the top force goes unchecked, and the bottom force is checked against the wrong flange.

I want to keep the top force in its own local right after the top CheckHaunch call. I also want CheckBeam to be told which haunch the force belongs to, not left to infer it from m_bTopHaunch. A bool parameter, bOnTop, does that with the least disruption. I could recompute each force inside CheckBeam or loop over the haunches, but the existing out-parameter structure already yields the numbers. A flag keeps the load-spreading logic in one place. With both haunches, I call CheckBeam twice, top first, passing dFWbEdTop with true. The final call then handles the bottom force with false. With only a top haunch, the single call passes true, since m_bTopHaunch && !m_bBottomHaunch holds. With only a bottom haunch, or with none, it passes false. The no-haunch case still reaches CheckBeam with a zero force, as before. The else branch of the dLW calculation, which I still need to read closely, now decides that case too, just as it did when m_bTopHaunch was false.

The report chapter "JCheck_Beam" is added once. Both calls write under it, so the rafter section may read as two unlabeled checks. That is acceptable for now. The results combine through |=, so either failure flags the joint. A test should use a joint with both haunches of different flange sizes. It should confirm that two web checks run, that the top one uses the top force with the top flange length, and that the bottom one uses the bottom pair. Single-haunch and no-haunch results should match the old behaviour.